The price-share basket types in the Leistungsteil index assignment are named "empty" and "BKI". That misstates the domain. A share without an index really means fixed prices, and an indexed share is a general price index, not only a BKI. The names should match the domain terms, and the mapping and statistics behaviour must stay exactly as it is.

When a Leistungsteil template is applied, both WarenkorbZ entries are set the same way. If the template's BkiLohn or BkiSonstiges has no Bki, the entry gets the "empty" type, an empty Bezeichnung and an Abminderung of 1. Otherwise it gets the "Bki" type, the template's Bki as Bezeichnung, and its Abminderung. The comment already says an empty mapping means "no index". So this is a naming problem: the two enum members should read as fixed prices and index. I am renaming the members rather than adding aliases, because two names for one value would confuse readers. The same terminology cleanup is happening in other enums in the same change.

The branch logic does not change, only the member names, so behaviour should stay identical. Every reference has to follow: the statistics builder that filters on the index type together with a non-empty Bezeichnung, and the tests that build a WarenkorbZuordnung. I still need to check whether WarenkorbTyp is persisted by name, for example as an XML or string value. If it is, old project files would no longer load and would need a mapping. Tests should confirm two things: an empty template Bki produces the fixed-price type with Abminderung 1, and an indexed share is still picked up by the statistics.